If the Photon connection drops while the multiplayer tab is waiting for an automatch opponent, the tab stays stuck in the waiting state. It should notice the lost room, reconnect, and show the Automatch option again. Separately, the rank-up flag after an online game never reports a rank gained.

The waiting loops that run after Automatch or a friend invite spin on `PhotonNetwork.room.PlayerCount < 2`. Short of a second player joining, the only way out is `disconnectButtonCallback`. When the client disconnects, nothing treats the lost room as a reason to leave. I'll make both loops also exit when `!PhotonNetwork.inRoom` and route that through `DisconnectFromGame`, the same path the button takes, rather than add a separate recovery path. The panel slide is also fragile. It calls `StopCoroutine` on fresh `PanelUp()`/`PanelDown()` enumerators, which match no running coroutine, so I'll keep a reference to the running slide and stop that instead.

In `PlayFabManager`, `hasRankedUp` is a static field initializer. It is computed once when the class is first used, so it stays stale, and it needs to become a getter. The test should pin two things. First, clicking Automatch, disconnecting and running some frames leaves the client connected and ready with Automatch shown. Second, after 100 experience from rank 1, `hasRankedUp` is true.